The OCSP response building in the CA engine and the SAN parsing in the certificate identity reader cast BouncyCastle status and tag constants to int when they are probably already ints. These redundant casts add analyzer noise and clutter. The code should compare and pass these constants directly, with identical behaviour.

When a request is malformed, the OCSP path calls OCSPRespGenerator.Generate with (int)OcspResponseStatus.MalformedRequest. On success it passes (int)OcspResponseStatus.Successful together with the signed basic response. In CertificateIdentityReader, each GeneralName's TagNo is compared against (int)GeneralName.OtherName and (int)GeneralName.UniformResourceIdentifier. All of these members are probably plain integer constants, and Generate probably takes an int, so the casts do nothing but draw redundant-cast warnings. Before I drop them I still need to confirm against the referenced BouncyCastle version that they really are ints and not enums.

I only remove the casts, at both call sites in the engine and both comparisons in the reader. I don't add wrappers or local enums, because that would bring back the same indirection. The compiled values stay the same. The existing OCSP tests for the malformed and successful status codes should still pass, as should the UPN and SID extraction tests, and the build should show no redundant-cast warnings.